Scene tests run their scripted commands through the reproductor, but its output goes nowhere. When a command fails to find something, it reports that, and the test carries on. Failed script commands should fail the test right away, at the command that failed.

Today the base scene-test class builds the Reproductor with TextWriter.Null. Anything the reproductor reports is thrown away, including its "No se pudo" messages when a command cannot act. A mistyped object name in "tocar" could then silently do nothing. The test would fail later with a confusing assertion, or wait until it times out, or even pass. The new construction and shop tests lean heavily on Comandos, so this gap matters more now.

I'll keep a StringWriter field, hand it to the reproductor, and assert after each Ejecutar that the accumulated text does not contain "No se pudo". Checking per line pins the failure to the offending command. Throwing inside the reproductor itself would change its behaviour for non-test users, so I'd rather not. Because the buffer accumulates, a failure stays visible for the rest of the test, which is fine since the test fails at once anyway. It is probably worth checking that "No se pudo" is the only failure wording the reproductor uses.